The method that builds the brokerage report query is hard to follow because the names of its working values do not say what they hold. The string carrying the branch restriction has a generic numbered name. The string carrying the dealer restriction is named after dealers, but it can also restrict by family, sub-family, team leader, introducer, relationship manager or cross-dealer. The local result table is named like a class member. I would like these renamed so the query-building code reads correctly. The generated SQL, the bind values and the returned data must stay exactly the same.

The method builds one SQL statement by hand, choosing among several angles in a switch. Before the switch it prepares two fragments that get spliced into the WHERE clauses. The first, lcQuery1, is the branch restriction. It is an OR list over ordertemplate.BRANCHCODE bound from gaSubbranchho, or a GETUSRBRNCHVIEW subquery keyed by :firm and :userid when the list is longer than 75 and gnIndividuallogin is not 1, or a single :branchcode match. It stays empty when gcBranchid does not start with "1". The second, lcDealerCode, is an OR list over gaSubbranchcode. It is compared against whichever column the first set flag picks in the else-if chain: FAMILY, SUBFAMILY, ORIGINALDEALERCODE, CORIGINALDEALERCODE, the cross-dealer pair, TEAMLEADERCODE, INTRODUCERCODE or RELATIONSHIPMGR. The result is filled into moDatatable and returned.

The trouble is only in the names. lcQuery1 gives no hint that it is a branch filter. lcDealerCode suggests a dealer code value, when it is a whole SQL condition over several kinds of party. That is misleading when reading the places where both are appended, and especially where they are rewritten with Replace for the CLOSINGUP halves. moDatatable carries the "mo" prefix, which in this code marks a member (loLdcommon.moDataadapter is one), yet it is a plain local declared just before the command is built. I will rename the three to lcBranchfilter, lcPartyfilter and loDatatable, using the lc and lo prefixes the rest of the method uses for locals.

I considered going further. I could pull the two loops into small builder methods, or merge the two near-identical OR-list loops into one. The code does invite that. But those steps touch the bind naming (:br and :dl indices) and the loop termination on the first blank entry, and a mistake there changes the SQL silently. A pure rename carries no such risk and fixes the readability problem the request is about, so I am keeping the change to that. Restructuring can follow separately if it is wanted.

The rename has to reach every use, or the method will not compile, or worse, it will pick up a different variable. For lcBranchfilter that means the opening " and (", the loop body, the OR and closing-parenthesis branches, the else path for long lists, and the single-branch path. It is then used in all four angle halves, twice wrapped in Replace("ordertemplate.", "CLOSINGUP."). For lcPartyfilter it means every arm of the else-if chain and its separators. It is appended to both halves of the first pair of angles, and placed after the ORDERDETTABLE subquery in the other pair. The comment that names lcQuery1 when explaining the empty case needs updating too. moDataadapter stays as it is because it belongs to loLdcommon. All three are locals, so probably nothing outside the method refers to them, though a quick search of the project is still worth doing.

No string literal, bind key or Replace argument changes. The ordering and concatenation of fragments also stay as they are, so the SQL text for every combination of branch id, list length, login mode and filter flag should be identical. The same holds for the contents of loBinds.

A test should pin that equivalence down. It should cover a branch id not starting with "1", a short sub-branch list ending in a blank such as ["A","B",""], the path over 75 entries, and the single-branch path. It should also cover each filter flag on its own, including cross-dealer, across each switch angle. For each case it should check that the command text and bind dictionary are unchanged, and that the returned DataTable has the same rows.